The `Jigfdt` namespace has been renamed from `Jigfdt.fdt100` to `Jigfdt.Fdt100`, and the code that imports it must follow or it will not build. While those using blocks are being touched, stale imports of project namespaces that nothing references should go, to reduce noise and misleading dependencies.

This class imports `Jigfdt.fdt100`, and the namespace is now spelled `Jigfdt.Fdt100`. C# namespaces are case-sensitive, so the old directive no longer resolves and the file fails to compile. The only fix that fits is to update the directive to the new casing. An alias or a fully qualified name would just scatter the rename. Other files that import the old spelling probably need the same fix, so I should search the whole solution for `fdt100`.

I am also dropping using directives nothing in this file appears to need: `PWDO_FDT.Classes.Helpers.Gateway`, `PWDO_FDT.DiagnosisWizzard`, `PWDO_FDT.Classes.DTMGeneric` and `PWDO_FDT.Localization`. Neighbouring classes get the same cleanup, for example `DbAdapter`, `Comparing`, `Exceptions`, `ModuleRack` and `Connect`. The risk is an extension method or type that resolves only through one of these imports. So the real check is a clean build with no new unresolved-name errors, and behaviour should not change.